The UI test helper that clicks a list view item by its text prefix is flaky. It sometimes clicks before the item is present or laid out, so the click lands on empty space or on the wrong row. It should wait until the intended item is really at the click point, and fail with a clear message if it never gets there.

Right now `Click` reads the bounds of the first item whose text starts with `start` once, on the UI thread via `Driver.UI`. If no item matches, it returns `Rectangle.Empty`, and it then sends the mouse event to `handler` at (3, 3) anyway. Even when an item matches, the list may still be filling or re-sorting. The bounds can be stale, or another item may sit at that point by the time the handler runs. That is why the tests fail now and then.

I'll poll with `Driver.WaitFor` and a limit of 10, using the description `start + " in its place"`. Each pass finds the matching item, works out the point 3 pixels inside its top-left corner, and only succeeds when `view.GetItemAt` at that point returns the same item. Checking against the item's own bounds would not catch overlap or a layout that is still shifting. The point is kept in a captured variable so the `MouseEventArgs` uses the exact coordinates that were checked. It is worth a look at whether `WaitFor` runs its delegate on the UI thread, as `Driver.UI` did. The tests that use `Click` are the coverage here: they should now pass steadily, and they should fail with that message when the item never shows up.